The names for device protocols, login levels and access levels do not match across the Simuland4 forms. The same protocol shows up as Snmp_v2c, SNMPv3, SNMP_v2c, SnmpV2c, SNMP1_2 or SNMPV2C depending on the file. Login and access levels use mixed casing and vocabulary, such as MASTER, Supervisor, Root and fabrica. I want one consistent naming across the forms so the code reads the same everywhere and the forms keep building together.

This form opens the device dialog and maps device.Dev.Con.ProtocolDetected onto the dialog's E_Protocol. Right now it uses DevProtocol.Snmp_v2c and Snmp_v3, and it maps them to E_Protocol.SNMP_v2c, SNMP_v3 and LOCAL_PGM. After the dialog closes, a second switch on ProtocolDetected fills in device.Auth. The enums are being renamed project-wide. DevProtocol becomes Snmpv2c and Snmpv3. E_Protocol becomes Pgm, Snmp2 and Snmp3, with NULL as the "none" value. Login levels move to Master, User and Ixneren. Every file that names the old members has to follow, or the build breaks.

I'm only renaming identifiers here and leaving the mapping as it is. v2c still goes to Snmp2 and v3 to Snmp3, anything else falls to Pgm, and the Auth branches still write Snmp2Write or Snmp3Master. I considered adding aliases for the old names. That would keep both vocabularies alive, which is exactly the confusion I'm trying to remove. The other forms need the same treatment, and I still need to check the ones I haven't touched. The comments that quote level names have to change as well. A test should confirm the device dialog selects the same login view model for each detected protocol as it did before.